The Bluetooth exchange between the harvest-logging client and the server identifies each request by a bare integer from 1 to 4. These are: fetch the service-order list, fetch the database, download an app update, and send the bulletins. The client fragment, the server activity and the Bluetooth client class each repeat these numbers, so nobody reading a switch can tell what "case 3" means. The values can also drift apart between the two sides. Each request type should have one named, shared definition that both ends use, with the wire values unchanged.

Right now the fragment reads a request code and switches on literal 1 through 4. Case 1 updates the message to the service-order download text, 2 to the database download text, 3 to the new app version text and 4 to the bulletins text. The server activity switches on the result of _bluetoothServidor.LeiaRequisicao() with the same literals. The Bluetooth client sends them through BaixaArquivo(1), BaixaArquivo(2) and EnviaRequiscao(4). The protocol works, but its meaning lives only in the strings each case happens to set and the names of the methods it calls. A typo or renumbering on one side would silently route a request to the wrong handler. I want named constants in a shared Core utility class, ConstantesColheita, in the Dratevik.ApontamentoColheita.Core.Util namespace, so client and server compile against the same definitions. That is better than an enum because the values travel as plain integers and need to work directly as case labels and as method arguments. If the constants are declared const, case labels accept them without casts.

Each file needs the Core.Util using added. The constants must keep exactly 1, 2, 3 and 4, or older peers on the other end of the Bluetooth link stop understanding each other. The update request probably also goes out somewhere with a literal 3, which I still need to look for. A useful test asserts the four constant values and checks that a request sent by the client lands in the matching server case.